The wizard tests cover exporting to a partner file, but two behaviours of the export started from a host exchange are not pinned down. One is what happens when the output file cannot be written because its folder does not exist: the program should open on the journal joints page and show why in the errors grid. The other is an exchange that asks for the input file and the exchange file to be deleted after a successful transfer. Both should be covered by tests. The test file also repeats itself at every field edit and has misindented attributes, and it should read cleanly.

Today the `Type` helper takes a control and an action. Every caller looks the field up twice through `App.Field<T>`: once to pass the control, and again inside the lambda to set its value. Then `Type` runs the action and calls `WriteValue` on each of the control's bindings. The lines get long and the field name is written twice, so the two lookups could drift apart. Several `[Fact]` attributes and one `/// <summary>` also sit indented past the method they belong to, with no blank line before them. The code compiles, but it reads badly.

I make `Type` generic over the control type, constrained to `Control`. It takes the page and the field name and hands the control to an `Action<T>`. It does the single `App.Field<T>` lookup itself, applies the change, and writes the bindings back as before. Callers become short lines like `Type<TextBox>(page, "folderNumber", c => c.Text = "42")`. I considered keeping the old signature and only caching the field in a local at each call site, but that leaves the duplication spread across every test. Moving the lookup into the helper fixes it once. Where `FolderDetailsAreSavedInTheStoreOrRestored` and `EveryOptionOfTheDetailsAsksToBeSaved` load `Folder.Xml` through a hand-built store path, I switch them to the existing `Saved(form, "Folder.Xml")` helper. It is already used for `Data.Xml`, and the form-param save test reads its root element the same way. I also drop the `asked` local where only `Assert.Single` needs the result.

The first new test covers an export whose output cannot be written. It uses `Stored(Ciel)` and a host exchange whose `OutputFile` sits under a nonexistent "absent" subfolder of a new directory. It then starts the app in the mode that runs the export, via the `true` flag of `App.Start`. I expect the form to land on `EnumPage.JointsJournals` and the first row of the `errors` grid to mention "absent" in its fourth cell. I check only that the path fragment appears, not the full message text, because the exception wording probably depends on the runtime. Whether the errors grid is reachable as a field of the form, and not of the page, still needs a look before I rely on it.

The second test covers deletion after transfer. I set `OutputFile` to the output path and `DeleteInputFile` and `DeleteFolderFile` to "True" in the host exchange and start it. I capture `form.SelectedFolder.InputFile` before launching, because the form is disposed afterwards. Then I click the `launch` button on `CtrlGo` while answering OK to the dialog. The test asserts that the form is disposed, that the output exists, and that both the input file and the exchange file are gone. Checking that the output exists keeps the test from passing when the transfer simply failed and nothing got written. The input file must be a copy the test owns and not shared test data. I assume `HostExchange` arranges that, but I need to confirm it, since deleting a shared data file would break later tests.

One edge case I watch is that the generic `Type` still has to write bindings on the looked-up control. Since `control` is now the local of type `T`, `control.DataBindings` resolves through `Control`. The `DateTimePicker`, `NumericUpDown` and `ComboBox` callers keep working as they did. No other file changes, so nothing outside the test class depends on the old `Type` signature.

What these tests pin down: an unwritable output leads to the journal joints page with an explanatory error rather than a silent close, and a successful transfer honours both delete flags while still producing the partner file.